The scripted driver can click, type, set axes, wait and pause, but it cannot press a key. That means a script cannot press Escape (the phone's back key) or Space, so the back-button quit flow and key-driven steps, such as advancing the guide, cannot be driven from a script. A script should be able to hold a named key down and later release it. The usage text should list this.

The command loop reads one command per line and dispatches on its name. "axis" splits the rest of the line on spaces and passes a name and an invariant-culture float to Input.SetAxis. Keys are different, because the game reads them as held or not held. So I want a separate "key" command that takes a KeyCode name and a 1 or 0, and calls Input.SetKey. A one-shot "press" would not be enough, because the guide flow needs Space to stay down across a timed step. The tests do this with Space around Engine.Step. The lobby test presses Escape and expects Engine.QuitRequested after a frame. Both names parse with Enum.Parse<KeyCode>.

Anything other than exactly "1" counts as release. A bad key name or a missing argument will probably throw, just as a malformed axis line would. I'll keep that behaviour for consistency and not add separate validation. The header comment and the fallback usage line both need the new command added. The tests should check that holding Escape sets Engine.QuitRequested, and that holding Space moves the guide from step 12 to step 13.